The effect pool has no test coverage, so regressions in how hit effects are handed out and taken back go unnoticed. I want a test that pins down reuse order, growth when the pool runs dry, tolerance of double recycling, reparenting on recycle, and bulk recycling.

The test class already checks tween behaviour, but nothing exercises exEffectPool. That matters because every hit effect goes through it. I am only adding a test. From the pool's public surface I expect Require to hand out idle instances and to create a new one when none are idle. I also expect Recycle to return an instance and reparent it under LocalAssetMgr.GoEffectRoot, and RecycleAll to reclaim everything that is out. I still need to confirm these against the implementation.

The test builds a pool of two from a prefab named "Effect_Hit" and requires three instances. The third should be a distinct object that keeps the prefab name rather than getting a "(Clone)" suffix, and GetAvaliableCount should be zero. Recycling the same instance twice should leave the count at two, not three. Because `second` is recycled before `first`, the next Require should return `second`, which pins oldest-first reuse. RecycleAll should then leave all three available.